The Tags window has no automated tests, so regressions in it go unnoticed until someone builds a template by hand. I want tests that open the window on a real template and check its main jobs. Searching should narrow the tag list. The chosen tag should go into the active cell. The in-cell, no-trim and no-extract options should change the tag text in the cell. Delete should clear the tag. On a transaction header cell, unticking Blank should mark the cell "kept by Clear" in its comment only, leaving the cell value alone.

The test class already drives the add-in through `EngineHost`. It opens a sample workbook with `EngineHost.Open`, reads values back with the `Cell` helper, and closes without saving. It uses `DialogAnswers` to answer modal prompts. Nothing here touches the Tags window, which is modeless. Opening it through `EngineHost.Addin.ClickControl("Tags")` returns only a Boolean, so I get no reference to it. To reach it I plan a small `OpenForm` helper. It pumps messages with `Application.DoEvents` and picks the last visible form in `Application.OpenForms` with the given name. A generic `Ctl(Of T)` helper then finds child controls by name, searching recursively, because the checkboxes and buttons sit inside tab pages.

I drive the real controls and don't unit-test the tag-string logic on its own, because the behaviour I care about lives in the form's event handlers. Ticking `CheckBoxInCell`, `CheckBoxDontTrim` and `CheckNoExtract` rewrites the active cell. Clicking `ButtonDeleteTag` empties it. Setting `Checked` and calling `PerformClick` runs those handlers just as a user would. For search and insert I call the form's own `DoSearch`, `insertTags(1)` and `UpdateCellProperties(4, 3)` rather than simulate keystrokes. I still need to check that these members are reachable from the test assembly. If any of them is private, it probably needs widening, and the control names used must match the designer.

The assertions pin down the exact contract. After searching "Barcode" on the Stock template, the list must hold at least one item and strictly fewer than before, so I know the filter ran and did not just return everything. After inserting into H1, the cell must be non-empty and its text must be contained in the chosen list entry. With all three options ticked, the cell must read exactly "StBarcode^'#", so the order of the markers matters. Unticking no-trim must remove only the apostrophe, giving "StBarcode^#". After selecting the second tab and clicking delete, H1 must be empty.

The header test uses the Transactions template and cell C4 on the Invoice sheet. I tick and then untick `CheckBlank` so the handler fires on an actual change, not on a no-op assignment. I then check two things. The first line of the C4 comment must contain "!". The cell value must still be "ABC001", because the keep-on-Clear marker belongs in the comment and must never leak into the data.

Both tests hide the form at the end, so the next test's `OpenForm` does not pick up a stale instance; the visibility filter relies on that. `DialogAnswers("OK", "Close")` covers any confirmation the window raises, such as before deleting. Each workbook is closed without saving, so the sample files stay pristine for other tests.